Nothing in the rule tests pins down how a rifle shot moves the body it hits. Damage from a shot should land at once. The push on a rigidbody should land on the next physics step, not at the moment of the shot. That way knockback stays tied to the simulation and any regression gets caught.

The existing rule tests cover things like weapon switching, but none of them checks the knockback a shot gives a rigidbody. I want a test that separates two timings. The hit applies damage on the same call as the fire input. The force on the body applies later, through the physics step, and not as a direct velocity write at fire time. I'll spawn a drone straight in front of the rifle and turn off its DroneCtrl so it doesn't steer itself. I'll also disable gravity and set the gun's inac to zero, so only the push moves the body along z and the shot hits every time.

After Press("Fire1"), the test should see hp at 20 and z velocity still at 0. After one Host.Frame(), z velocity should fall in a range of 19 to 20. I use a range rather than an exact value so drag or step rounding can't make the test flaky.